The Load handler of frmbitacoraCobranza, and many sibling forms, passes the INCLUYENTE profile's action buttons to VOficina.EvaluarAcciones. Permission evaluation should go through NetFunciones instead, like the rest of the shared .NET helpers, so every form applies its button permissions through the same routine.

In frmAbcClientes_Load, when UCase(Trim(Glb_TipoPerfil)) equals "INCLUYENTE", the form hands its name and cmdNuevo, cmdModificar, cmdConsultar and cmdEliminar to VOficina.EvaluarAcciones. Other profiles skip the call, and the buttons keep their designer state. The goal is to route this through NetFunciones.EvaluarAcciones, and to do it in every form that makes the same call. That includes the billing, credit note, guarantee, remission and advance forms, so permissions come from one place. Calls like VOficina.btnMostrar stay as they are.

I keep the profile check and the argument order exactly as they are. Only the qualifier changes. The comment above the call names the routine, so I update it too. I still need to confirm that NetFunciones.EvaluarAcciones has a signature that accepts a name plus four buttons. A test should check two cases. With an "INCLUYENTE" profile, including one with odd casing or spaces, the new routine is called. With any other profile, the buttons stay in their designer state.